In the alliance battle, when allies swap slots between refreshes, their names end up on the wrong slots. When the last member of the rear party moves forward and leaves it empty, polling for refreshes stops. Names should follow the players, and the poll should keep running.

The refresh data places each ally by `member_rank` within a `party_sequence`. I suspect the client rebuilds the display from slot positions and does not key it to the player. A swap of ranks 1 and 2 would then carry the old names over to the new occupants. The stalled poll probably comes from an effect chain that marks only the member at the last array index as `IsFinal`. If that member's object can no longer be found, for example after the rear party empties, nothing continues the chain and the next refresh is never requested. The fix I prefer is to choose the last member whose object `GameObject.Find` actually returns, not to special-case empty parties. That keeps a single rule for every gap. I still need to check that no other path assumes the final index. The fighters mode needs the same treatment.

For the test, I edit the sample `refresh_fact.json`. I swap ranks 1 and 2 in party 1, using rank 9 as a temporary value so the two replacements don't collide. Then I move rank 4 from party 2 to party 1. After entering the battle, the log must show the request for revision 3 with `gvc_data_id=7` at least twice within 25 seconds, which proves polling survived. `Main.LhsUserList` names must read "10003" then "10002".